The tutorial guide's dialog lines in the host's proof-of-concept dialog setup show raw localization keys such as "Tuto/Hello" or "Tuto/Dashed" instead of readable text. This happens whenever no translation for those keys is registered. Players and testers see key paths where the guide should greet them and react to their jump and dash. Each of the four tutorial lines (hello, jumped, dashed, waiting) should show sensible English text when no translation exists, and still use a proper translation when one is available.

Right now the dialog behavior is built by passing bare key strings to TutorialLine for the base dialog and for each exercise step. The base dialog is "Tuto/Hello". The input step that listens for DA_InputType.Jump uses "Tuto/Jumped". The quest step tied to the Tuto_Dash contract, which listens for OnDashStartGameRunEvent, uses "Tuto/Dashed". The timer step using waitSeconds uses "Tuto/Waiting". Nothing registers these keys in the term source, so lookups fall through and the key itself ends up on screen.

I want each key to exist with a fallback English string, and I want that decided at the spot where the line is built. ContractsData already offers Term(key, fallback), which probably registers or resolves the term and returns the key. Wrapping each key in ContractsData.Term keeps TutorialLine's signature and call shape the same, and it puts the default text right next to the step it belongs to. The alternatives would be to hardcode display text into TutorialLine or to keep a separate table of defaults. Both would split the key from its meaning, and the first would also bypass localization. I still need to check that Term returns the key rather than the display text. If it returned the text, TutorialLine would end up treating English as a key.

The fallback text is short and matches each step: a greeting that asks for a jump and a dash, "Nice jump!", "Nice dash!", and "Take your time." The rest of the setup stays as it is: endBehavior COLLIDER, timerAfterDialogToEnable of 0.5f on the jump and dash steps, and the loop that sets every step to ONE_DIALOG. If a real translation for one of these keys already exists, it should still take precedence over the fallback. I should confirm that Term does not overwrite existing entries.

A test should build this behavior with no localization loaded and check that each of the four dialogs resolves to its English fallback and not to the key path. A second check should load a translation for one key, for example "Tuto/Jumped", and confirm the translated text wins.